In Master2D, some helpers store a value in a local variable only to return or pass it on the next line, and GetElement gives a variable an initial value that is always overwritten. The noise makes the code harder to read. Tidy it up without changing behaviour.

ScaledRectangle copies element.rect into a local r and then passes r to element.aspectSettings.ScaleAroundAnchor. That local does nothing except rename the value, so I can pass element.rect straight to the call. In GetElement, value starts as null, but namesToElement.TryGetValue always assigns its out parameter. The null initialiser is therefore dead, and a plain declaration reads more honestly. When the key is missing, the method still throws the "not found" exception as before. Rect is a struct, so both forms pass the same copy to ScaleAroundAnchor and nothing about aliasing changes.

The same cleanup of single-use temporaries is being made in several other scripts, so this is a consistent style pass and not a fix. I am not restructuring anything further. A test only needs to pin down that ScaledRectangle still returns the same scaled Rect and that an unknown identifier still throws the same message.